When the last non-blank byte of the ROM image sits at the very start of a 32768-byte block, the upload stops one block short and drops that byte. The uploaded image must always include every data byte, so the flashed ROM matches.

Right now the loop scans down from memsize - 1 for the last byte that is not 0xFF and stores that index in romsize. The code then treats it as a length and rounds it up to whole 32768-byte blocks. That works while the index is not a multiple of 32768. Take a last byte at 32768: romsize is 32768, 32768 / 32768 is 1, and 32768 > 32768 is false. Only one block goes out, and that byte is lost. The cause is an off-by-one between an index and a byte count.

I'll make it a count by incrementing i right after the scan. The rounding code and its comment stay, with the worked example becoming 70001 bytes. When everything above index 0 is erased, i ends at 0 and becomes 1, so the first block is sent instead of nothing. That is reasonable, since byte 0 is never checked. A test should set rom[32768] and expect a 65536-byte upload with a matching SHA-1.